Breaking up a hole array leaves the pieces in the wrong place. Each shown copy should become its own opening at the copy's position and with its turn. Today a turned copy ends up away from where it sat, and the angle read for a copy can be wrong. The result is that the plate's openings no longer match what the user laid out.

When the array is broken up, each new hole is first moved by item.center minus this.center, then rotated with CtrlRotate. CtrlRotate turns the points about the hole's box and then fits the box to them, so it throws away the move that came before it. That is why turned copies drift. So I rotate first and move afterwards. The move then has to go by item.center minus h.center, since the hole's own centre is what changed, not this.center. Copies with angle 0 skip the rotation and get moved in the same way.

GetZhenLieItemAngle pairs point j of the source polygon with point j of the copy. Copies' outlines are probably reversed in place when PlateInfo.Init cuts them as holes, so the indices no longer match. I compare winding with GeometryHelper.CheckWiwse and read the copy backwards when the two differ. A test should build a row of three copies, hide the middle one, turn the last, break the row up, and check that each shown opening sits in place with the right turn.